The plug-in's identifying values are needed in several places: its system name and folder, the product and company names used in the licence, the key under which the serial number setting is stored, and the release date of the nopCommerce version it targets. I want each of these defined once, so they cannot drift apart.

The file sits in the MelveVo.Plugin.Misc.CustomerInterests.Logger namespace and ends with a class whose method returns false. Nothing in it gives the plug-in's names or target date in one shared place, so any code that needs them probably writes them out as literals. I will add a small static class alongside the existing one with documented members. The strings are consts: "Misc.CustomerInterests", "CustomerInterests", "MelveVo.CustomerInterests", "MelveVo" and "customerinterestssettings.serialnumber". The nopCommerce release date, 19 March 2024, has to be a static readonly field, because a DateTime cannot be a const. The same file still imports Nop.Core.Domain.Orders, which I think is no longer used. I will drop it and let the build confirm that.

The setting key must stay lowercase and match the name the setting service stores for CustomerInterestsSettings.SerialNumber. The lifecycle tests already look for setting names starting with "customerinterestssettings.", which supports that. The system name must equal the descriptor's SystemName, which the tests find as "Misc.CustomerInterests". Call sites that still use literals need a look and should switch to these members. A test should pin the system name against the plug-in descriptor and the settings key against what saving the settings actually writes.